Loading the solver's XML files crashes when the root element contains anything other than child elements, such as an XML comment. The files should load regardless. Every child element should still be indexed by its ID, and non-element content should simply be ignored.

Today the loaders loop with `foreach (XmlElement element in doc.DocumentElement)`. That loop walks every child node of the root and casts each one to `XmlElement`. A comment, a text node or a processing instruction fails that cast, and loading aborts with an `InvalidCastException`. Hand-edited files often contain comments, so this breaks easily. Both loading paths in this file use the same pattern. Another file in the solver builds its `dictionary_x_element` the same way from `xml_document.DocumentElement`, so it needs the same fix.

I'll filter the children with `OfType<XmlElement>()` rather than check `NodeType` inside the loop. It is a one-word change at each site, and the loop bodies stay as they are. That requires a `using System.Linq` in each file, which still needs checking. Elements are still read and added by their ID attribute exactly as before. A test should load a file with a comment between elements, confirm that nothing throws, and confirm the dictionary contains exactly the elements.